The test driver lets a test drag or click any card or control, even ones a player could not use: locked spells, cards not at the Aim, hidden buttons. The level tests should act only on what is really playable, so they catch real regressions.

These two tests open "Level" and "TutorialLevel" with prefs that do not say which spells are unlocked. They then play whatever card they name. The tutorial test clicks UIRoot/Cards/Deck/FireBall, and the battle test expects a meteor. Once drags and clicks are checked against what a player can reach, these tests would depend on whatever default unlock state the prefs give. That is fragile. It could also leave the card they touch locked or away from the Aim, and then the driver answers "not clickable".

I'll give each test an explicit deck. A shared Session.Deck(spell) helper writes a "<spell>Level" pref for every entry in PossibleMagic.Magic, set to 1 for the named spell and 0 for all the others. That leaves exactly that card unlocked and at the Aim. I prefer this to hand-writing single Level keys like the old "Zombie ArmyLevel":1, because it also zeroes any spell that might otherwise be unlocked by default. The helper returns bare members, so each caller wraps them in braces, or appends them after PlayCount. The meteor test gets "Fire Meteor", probably because that spell has to be available for the meteor to appear; I still need to confirm why. The tutorial test gets "Fire Ball". Other suites need the same treatment. A separate test should pin down that only the single unlocked card at the Aim drags, and that Dragon reports "not clickable".